The firewall status card's painting code scales every layout length through a private helper called F. The name says nothing, so anyone reading OnPaint has to scroll to the bottom of the class to learn that F(20) means "20 logical pixels converted for this control's DPI". The text calls also qualify the count field with "this." for no clear reason, unlike the other fields they use. I want the painting code to read plainly, with the scaling helper named after the conversion it performs. Rendering and layout must stay exactly as they are.

Today OnPaint draws the card: a rounded mint background, a rounded icon tile with the shield symbol, and then one of two layouts. If Width is below F(580), it draws three stacked text rows and returns without a bar. Otherwise it draws two text rows on the left, a segmented bar with one slot per ServerCatalog.Names entry, and the count text right-aligned under the bar. Every coordinate goes through F, a one-line private method that returns Theme.Px(this, n). Its doc comment already says it exists so all of OnPaint uses the same conversion. What the code does is fine. The problem is only the name: a single letter hides the fact that this is DPI scaling, and the helper wraps Theme.Px under a different name.

I'm renaming F to Px so each call reads like the Theme.Px call it forwards to. I considered calling Theme.Px(this, n) directly at every site and dropping the wrapper. That would put "this" into dozens of short coordinate expressions and make the dense Rectangle constructors harder to scan. The existing doc comment also says the wrapper is there to keep one conversion path, so I keep it and only rename it. A longer name like Scale would be clear too, but matching Theme.Px tells a reader straight away which method does the work.

Inside the class, an unqualified Px(n) binds to the instance method, and calls written as Theme.Px stay qualified, so the two don't collide. I still need to check that the class has no other member named Px, such as a property or field, and no overload that could make the calls ambiguous. The comment about groups being drawn F(3) narrower also has to say Px(3), or it will point at a name that no longer exists. The doc comment above the helper already talks about Theme.Px and can stay.

In the same pass I'm dropping the "this." qualifier on count in both Theme.Text calls, so it matches how headline, small, title and active are used. That is only safe if no local variable or parameter in OnPaint is named count. If one existed, the bare name would silently bind to it. I have to check the method body and the event-args scope before I change it. The for loop uses i and groups, and bar is the slot width, so none of those shadow count.

Nothing numeric changes: the 580 threshold, the 138 and 180 bar widths, the 85 left offset, the per-slot gap of 3 and the vertical offsets all keep their values and their order of evaluation. The color choice per bar segment stays as it is: Line while active is null, Warn for blocked groups, Mint otherwise. The early return in the narrow layout stays too. Since no other file changes, any other caller of F outside this class would break the build. F is private, though, so there shouldn't be any, and the compiler will confirm it.

For verification, the useful check is that painting is pixel-identical before and after. I'd render the control into a bitmap at a narrow width below the threshold and a wide width above it, at a couple of DPI scales, with active null, empty and partially filled, and compare against the output from the current code. A clean build plus that comparison covers the rename and the dropped qualifier.